The test comments open with internal tags such as "J16 (missions)" and "J01 (start)". Readers of the test suite cannot make sense of these codes. Each comment should keep only its plain description of the area and the behavior, so it reads clearly on its own.

In this test file the comments above the [Fact] methods start with a code and a parenthesized area. Examples are "J16 (missions):" above TaskTableGivesAchievementsWithTheirNextMissionAndReward and "J01 (start):" above EventControlGivesTheMainMenuButtons. The J-numbers mean nothing inside the code and only add noise. The same prefixes show up in the other test files, such as "J07:" and "J34:", so this is a cleanup across the whole suite and not a one-off. I am keeping the area word ("missions:", "start:") because it still tells the reader which part of the game the test covers, and dropping it would lose information.

I am not changing test names, assertions or any behavior. A comment-only edit cannot break a test, so nothing new needs to be pinned down. The existing tests should still pass unchanged. I still need to look through the rest of the project for any J-prefixed comments I have missed, so the convention ends up consistent everywhere.